The move-up and move-down handlers for dictionary items in the tree view use local names that hide what they hold: `_indexTem_1`, `_order1` and `_order0`. `_order1` belongs to the selected node and `_order0` to its neighbour, which is easy to misread, especially around the swap call where the two values cross over. I would like these locals in both handlers renamed so that each name says what it holds. Behaviour must not change at all: the same queries, the same swap, the same failure message and the same tree update.

Both handlers work the same way. They take the selected node (`node1`) and its neighbour (`node2`), which is `PrevNode` for moving up and `NextNode` for moving down. They record `node1.Index` and read each node's order number through `ExcuteScalar` with `SelectOrder`. They then run `SwapOrder` with `SwapParameters(node1, _order0, node2, _order1)`, which gives node1 its neighbour's order and node2 the selected node's order. If the command does not affect exactly 2 rows, the handler shows "移动字典项失败！" and returns. Otherwise it reselects node1, removes node2 and reinserts it at node1's old index in the parent's collection, or in the tree's root collection if there is no parent.

The problem is only readability. `_indexTem_1` is an unclear name, and the numbers in `_order1` and `_order0` do not match `node1`/`node2`: `_order1` belongs to node1 and `_order0` to node2. At the swap call that mismatch makes the crossed arguments look like a possible bug when they are in fact correct. I will rename them to `selectedIndex`, `selectedOrder` and `neighbourOrder`. These names describe each value's role relative to the selection, so one set works for both handlers even though the neighbour is the previous node in one and the next node in the other. I considered renaming `node1`/`node2` as well, but I will leave them alone to keep the change small. The comments in the move-up handler already explain the swap.

The whole edit is a mechanical rename inside each method's scope. I must keep the argument order to `SwapParameters` exactly: the node1 slot gets the neighbour's order and the node2 slot gets the selected node's order. The reinsertion must still use the index captured before `node2.Remove()`, because removing a previous sibling shifts node1's index, and that captured value is what makes the move-up case correct. Nothing outside these methods refers to the locals, so no other code needs to change.

No new behaviour needs a test. An existing or manual check should confirm that moving an item up or down still swaps the two stored order values, leaves the tree showing the new order with the moved item still selected, and still shows the failure message and leaves both the tree and the data unchanged when the swap does not affect exactly 2 rows.